Several test classes in the business-logic test project each declare their own private ten-second timeout for awaiting work that should complete. Tuning that wait means editing every copy, and they can drift apart. The test suite should have a single shared setting that all of these tests use.

WrapperRuleTests, CompositionTests and ActionQueueTests each declare a private static Patience of ten seconds and pass it to WaitAsync on queued tasks. Recorder also has a private Patience of the same value, probably used by its own helpers such as WaitFor and StaysWithout. These are four copies of one setting. If someone raises the timeout for a slow build agent and changes only one copy, the test classes end up waiting for different lengths of time.

Recorder is already the shared helper these tests depend on, so I'll make its Patience public and add a doc comment explaining what it is for. I'll delete the private copies in the three test classes and point their WaitAsync calls at Recorder.Patience. A new static class just for one constant would be possible, but it adds a file and offers nothing more. The value stays at ten seconds, so test behaviour is unchanged. The fixed 200 ms wait in ActionQueueTests is a separate negative check and stays as it is. No new test is needed; the existing tests should still build and pass as before.